When the SALB dropdowns are refilled (for example after changing Country or SALBLevel1), the value written back to the child's address is not trimmed. Typing into a field does trim it. So stray leading or trailing spaces can end up saved depending on which path ran. The address should be stored the same way no matter how the field changed.

Right now two places push a field's text into _currentChild.Address through CallByName. AddressFieldChanged passes the sender's text through Trim and then Utils.TextToNullableString. The combo refill routine, when not suspended, passes combo.Text to TextToNullableString without trimming. The two paths have drifted apart, and a refilled combo whose text carries whitespace stores it raw. That value could also differ from what the next keystroke would produce.

Instead of adding a Trim to the refill call, I'll put the write into one helper keyed by the field name. It looks up the control in _addressFields and does the trim and nullable conversion in one place, so the paths can't drift again. This assumes the combo passed to the refill routine is the same control registered under that name in _addressFields, which I should confirm. A test should set whitespace-padded text on a SALB combo, trigger a refill, and check that the Address property holds the trimmed value. Whitespace-only text should come out as Nothing, just as it does when typed.